SdrRecordRules.Invoice gives back a bare tuple of a row and an error string, where an empty string means success. That does not match the SDR line result shape used elsewhere, so callers and tests cannot treat invoice mapping like the other SDR line mappings. Invoice should return that shared line-mapping result, with no error on success and the reason on failure.

Today Invoice returns a tuple of a nullable row dictionary and an error string. A missing material or customer card returns no row plus a Turkish reason. An InvalidOperationException raised while building the row returns no row plus the exception message. Success returns the row with an empty string. The new test asserts the result is an SdrLineMapping, so the method needs to produce that record and stop using the ad hoc tuple. Callers can then handle invoice lines the same way as other SDR line mappings. I am reusing the existing record instead of adding another wrapper. Its row parameter appears not to be nullable, so the failure paths pass null! to keep the no-row meaning. Success now passes a null error instead of an empty string.

Any caller that deconstructs the old tuple or checks for an empty error still needs a look, because it has to read the record's members and treat a null error as success. A test should pin the return type. It should also check that the missing-material reason comes before the customer check, and that a successful mapping carries the row with no error.